Orders on Polymarket V2 are built against the wrong exchange contract. Regular markets use the address that belongs to neg-risk markets, and neg-risk markets use the one for regular markets. The signed order's verifying contract then does not match the market, and the CLOB probably rejects the order. Each market type should use its correct V2 exchange.

In the view model, `_cachedExchangeAddress` defaults to 0xe2222d…0F59. During market initialization it is set to 0xE11118…996B when the market JSON has `neg_risk` true, and to 0xe2222d…0F59 otherwise. The services constants file has the same pairing: `CTF_EXCHANGE` is e2222… and `NEG_RISK_EXCHANGE` is E11118…. Those two V2 addresses are swapped. The regular CTF exchange is E11118…, and the neg-risk exchange is e2222…. Because this address goes into the EIP-712 domain as verifyingContract, every order is signed for the wrong contract.

The fix is to swap the two constants and also swap the literals here: the default, the neg-risk branch and the regular branch. These literals are better replaced by references to the service constants, so they cannot drift apart again. I'll keep the literals for now so that this change stays a pure swap. I'll check that all other uses of `CTF_EXCHANGE`/`NEG_RISK_EXCHANGE`, such as approvals, agree with the corrected mapping. The default also matters. Before `neg_risk` is read, orders should fall back to the regular exchange, and that is now E11118…. A test should assert the verifying contract that is used for a regular market and for a neg-risk market.